A deployed client app cannot be repointed from its settings today. The app settings object carries auth options, and those are applied when the app is built. The app's origin, API origin and GraphQL endpoint are not read from it, so they keep their defaults. We want a deployment to name its URL, API URL and GraphQL endpoint in its settings and have the app use them once built. An explicitly bound development deployment should still win over whatever the settings say. Without this, each environment needs its own code or wiring just to talk to the right backend.

Right now BuildAsync loads Settings from the settings delegate. It then looks, by reflection, for a property of type ZAuthOptions and applies it. The settings are never asked about origins, so Url, AssetsUrl, ApiUrl and Gql stay at whatever they were given earlier. ConfigureDevelopmentOrigins calls SetOrigins directly. The settings type now gains Url, ApiUrl and Gql string properties. The settings are typed only as IZAppSettings, so I'll read them the same reflective way the auth options are read. A small private helper will return a named string property, or null when it is missing or only whitespace.

Ordering is the main subtlety. ConfigureDevelopmentOrigins may run before the build, and a development binding has to win. So I'll record a flag when it runs and skip the settings origins if the flag is set. When a non-empty Url setting exists, I'll call SetOrigins with it, trimmed of a trailing slash. Assets should follow the app origin only if they currently equal Url. If AssetsUrl was configured separately, I keep it. ApiUrl falls back to the new Url when unset, and Gql falls back to ApiUrl plus "/graphql". With no Url setting, nothing about the origins changes, even if ApiUrl or Gql are present. That keeps the behaviour simple, but it is worth checking that no deployment relies on setting ApiUrl alone. This all happens before the auth block, so auth that uses the public origin sees the updated Url. The final log line also reports the effective Gql.

Tests should pin down several things. A Url with a trailing slash sets trimmed Url, ApiUrl and Gql. An explicit ApiUrl and Gql are honoured. Blank values count as absent. An AssetsUrl that differs from Url survives. Calling ConfigureDevelopmentOrigins before building leaves the development origins untouched.